The comments on the armor equip/unequip branch in OtherMenu ("EAUA") describe NowOpen2 and the equipped slots as holding armor ids. The value is actually the opened armor's bag slot. Anyone reading those comments will misunderstand what NowHat, NowBody and NowFoot store and what the reset to 0 guards against. The comments should describe the values correctly, using the same wording as the other comment corrections going in alongside this one. Runtime behaviour must not change.

In the "EAUA" branch, NowOpen2 is checked against NowHat, NowBody and NowFoot. If it matches none of them, it is copied into the slot chosen by NowArmor.x: 1–4 hat, 5–8 body, 9–12 foot. NowOpen2 is then reset to 0. The comments call NowOpen2 "the open armor id" and warn that swapping the copy and the reset "would equip id 0". What gets stored and compared is the bag slot of the armor the player opened, not an identifier of the armor type. So the three equipped fields are bag-slot references too. Calling them ids suggests two bag entries of the same armor could collide, which is misleading. I am rewording both comments to say "bag slot" and "slot 0" and leaving everything else in them as it is. The hat/body/foot order and the 1–12 ranges are already accurate.

I am not renaming NowOpen2 or the slot fields. Other code probably reads them through SetGameMenu, so a rename would spread well beyond a wording fix. This is purely a comment correction, like the others in this batch: sect wording, line-number references replaced with "below", GearType meaning weapon/armour. No logic changes, so there is no behaviour for a test to pin down. The only check is that the file still compiles and the equip branch is untouched.